The key store code no longer compiles after the move to the newer BouncyCastle OpenPGP library. Setting the trust level on a public key ring's master key stops compiling because the key's trust packet is no longer reachable from our code. The hash choice for EC certifying keys also refers to an algorithm tag the library no longer has. Trust updates and EC key certification need to keep working as before: Unknown clears the trust, other levels store it, and EC keys still sign with SHA-512.

Two methods change a ring's trust. Each fetches the master key with GetPublicKey and writes the key's trustPk directly. One method sets it to null when the value is TrustLevel.Unknown and otherwise to a new TrustPacket built from the level. The other always builds the packet. Both then remove the key from the ring, insert it again and replace the ring in the store. The newer library hides trustPk, so these assignments fail to build. The certification path picks Sha512 when the certifying key's algorithm is ECDsa or PublicKeyAlgorithmTag.EC. That enum member is gone, and ECDH is the tag to compare against. It probably has the same numeric value, so the choice of hash should not change.

The library offers no public setter for the trust packet, and rebuilding the key just to attach trust would be more invasive. So I write the private "trustPk" field through the reflection helper the other files already use for "publicPk" and the armored Version field. The null case for Unknown has to go through that call too, so clearing still works. The remove and reinsert steps and ReplacePublicKeyRing stay as they are. A wrong field name now fails at run time instead of at build time, so the string must match the library's field exactly.

Tests should set each trust level, including Unknown, then read the ring back from the store and check that the trust packet is present with the right value, or absent for Unknown. A separate test should certify with an ECDSA key and with an ECDH key and check that the signature uses SHA-512, while RSA keys still get SHA-1.